With the SQLite binder, creating two new objects of the same type before saving either gives both the same id. On save, the stored rows can also get different keys from the ids the objects were given, because SQLite numbers them itself. Code that keeps an object's id before saving, or links other records to it, then points at the wrong row or collides. Each new object should get its own id straight away, and that id should be the key its row is saved under, including for a table with no sequence entry yet.

Right now setObjectID reads the table's row from SQLITE_SEQUENCE and gives the object seq + 1, or 1 if there is no row. Nothing is written back. A second NewObject before any save reads the same seq and gets the same id. On save, the insert command comes from SQLiteCommandBuilder through setAdapterCommands. The builder leaves the AUTOINCREMENT key out of the INSERT, so SQLite picks the key itself and the id held in memory is ignored.

To fix the handout, I make setObjectID reserve the id rather than just predict it. It first runs an UPDATE that raises seq by one for the table name, then reads seq back and uses it as is. If there is no row, it inserts one with seq 1 and hands out 1. A table that has never had an AUTOINCREMENT insert then gets a sequence entry with seq 1 at once. Because the stored seq is already the handed-out id, the "+ 1" on the read goes away. The Int32 conversion and its overflow limit stay as they are.

The save side needs the key in the INSERT. I don't want to replace the command builder, since it still produces the update and delete commands. Instead, after setAdapterCommands I clone the builder's InsertCommand and assign the copy to the adapter. The comment notes the builder does not rebuild that copy for each row. For any column of sqlData.table that no insert parameter uses as SourceColumn, I put the column name at the front of the column list and @key at the front of VALUES, and add a matching SQLiteParameter. This depends on the builder's text containing " ([" and ") VALUES (", so I'll probably check the generated text on a real table. I expect the key to be the only column it leaves out. When a row carries an explicit key, SQLite should keep seq at least that high, so the reserved counter and the stored rows should stay in step. That is worth confirming.

A test should create two objects of one type before saving either, save both, and check that they have different ids and that each row is stored under its object's id. The shared object test across engines can cover this.